Reversing ClickHouse SQL into Zendeto must refuse queries with clauses the structured form cannot represent, such as PREWHERE. It should not silently drop them. Otherwise the result looks valid but means something different from the input. The refusal needs a test: exit code 1, no output, and a ClickHouse unsupported-feature error.

The reverse command reads SQL from stdin and takes a catalog. For SQL that does not compile, the existing test expects it to give no Zendeto. Nothing pins down what happens when the SQL is valid ClickHouse but uses a clause the structured reverse has no place for. PREWHERE is the obvious case. A reverse that ignores it would emit a query that filters less, with no error. That is worse than refusing, because the output round-trips to different semantics.

I want the failure to be explicit and machine-checkable. The test should assert the exit code is 1 and stdout is empty, and match on the error code ZENDETO_CLICKHOUSE_UNSUPPORTED_FEATURE. It should not match on prose wording. The test query should be otherwise reverse-friendly: a count with GROUP BY over analytics.events. That way PREWHERE is the only reason it can fail. The reverse path probably needs to detect such clauses and report this code, which still needs a look.